The FBA return invoice correction service never treats a new credit note as a duplicate of an existing one, and never sees two credit notes as having matching quantities, even when price and quantities are exactly the same. So corrections that already exist are not recognised, and the same credit notes may be created or handled again. A credit note on the same invoice with an identical price, and per-article quantities that match, should be recognised as matching, so existing corrections are reused and not duplicated.

Every one of these comparisons is written as `Math.Abs(a - b) < 0`. An absolute value is never negative, so the condition is always false. In the main run, `duplicate` is always null and `correspondWithOriginally` always stays false. In the later loop over `newGutschriften`, `sameGutschrift` is always an empty list and `correctPosaddet` is always false. The intent is clear from the comments ("Umkehr-Gutschriften nach Preis filtern", comparing quantities per article): find credit notes with the same price, then confirm that their summed `nAnzahl` per `tArtikel_kArtikel` agree. The operator simply makes the match impossible.

The smallest fix that matches that intent is to test for a zero difference, using `== 0` in all four places. That covers the price comparisons against `oldPreis.Value` and `gutschrift.fPreis`, and the two quantity-sum comparisons. Another option is a small tolerance, such as `< epsilon`, which would matter if `fPreis` or `nAnzahl` are floating-point. I still need to check their declared types. If they are decimal, exact equality is correct. If they are double, values that went through arithmetic could differ by rounding and fail to match. The code defines no tolerance anywhere, though, and the old form clearly aimed at exact sameness, so I go with `== 0`. Once the magnitudes are equal, the `Math.Sign(sum) == Math.Sign(otherSum)` guard no longer matters, but it does no harm, so I leave it alone. No other part of the method needs to change. The downstream branches that were never reached before, such as the `_alreadyEditGutschriften` check, will now run, and I should look over them.

Tests should pin down several cases. A new credit note on the same `kRechnung` with an equal price is found as the duplicate, and one with a different price is not. Equal per-article sums give a positive correspondence, and unequal sums give a negative one. `sameGutschrift` returns matching credit notes ordered by `kGutschrift` ascending.